The measurement groups grid shows no text in its Edit link column, so users have nothing visible to click to edit a group. Each row should show an "Edit" link that opens the edit form. The test should also click where a user would, rather than calling the handler directly.

The Edit link column in the measurement groups grid has no DataPropertyName, and the DataTable behind the grid holds only the group object and its name. Each link cell therefore renders empty. The existing test hides this because it invokes dgvMeasurementGroups_CellContentClick_1 through reflection with a hand-built DataGridViewCellEventArgs, and that path never checks what the cell displays or whether its content can be hit. I will add an "Edit" string column to the table, fill it with "Edit" for every row, and bind EditLink to it.

To keep this from slipping back, the test helper needs a way to click a control at a point. It will raise OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs, so the grid itself does the hit-testing and decides whether CellContentClick fires. The test should check that the cell's FormattedValue is "Edit". It should then click inside GetCellDisplayRectangle near the left edge, where the link text sits, and confirm the edit form opens with the group's classes checked.